Two tests in the hit test class carry the same five-line sequence. One is the J21 kill test's karma stone, the other is a later test's shard. The sequence has the pickup circle touch the item, checks that the item moves closer to the player over 10 steps, then touches the player. Because the copies sit apart, they can drift apart when someone edits one of them. I want the "drawn in by the circle and picked up on touch" behaviour written once and shared. Each test should keep checking exactly what it checks today.

Right now the J21 test and the shard test each carry their own copy of the same steps. Each calls Hit on the item with "itmcrl" and "circle". It records the item's distance to s.playerObj and steps the engine 10 frames. It asserts the distance has dropped by more than 0.3. Finally it sends OnTriggerEnter2D with the player's BoxCollider2D. Only the variable name differs between the copies: stone in one, m in the other. The asserts that follow, on als.krmnum and activeSelf, are specific to each test and belong where they are.

I'll pull the sequence into a static helper in the test class. It will take the GameScene and the item GameObject, and a comment will say what it models: the circle draws the stone in and the player's touch takes it. I considered a broader helper that also checks the karma count and that the item is deactivated. I'm not doing that because the expected counts differ (5 here, 2 there). The warm-up steps before the call also differ (30 and 10), so those stay at the call sites too. Keeping the helper to the shared mechanics leaves each test's own expectations visible in the test itself.

Behaviour must stay identical. The same 10-step wait, the same 0.3 margin and the same collider lookup apply to both items. The local d0 moves into the helper, so neither test loses anything it uses afterwards. This is the same tidying the memory tree tests get with their repeated hold-to-buy sequence. The test scenes also drop their EngineHost.Prefab wrappers, so these hit tests should be rerun to confirm the stone and shard paths still pass unchanged.